Saving a project fails when the connection data store or the 2D member reactions store has been disconnected beforehand. The old doc comment on the connection store's SaveDbToProject says so: with the store disconnected, the reconnect fails. Users who disconnect the stores and then save should still get both database files written into the project. Saving an open store should keep working as before.

Today SaveDbToProject in both stores calls CopyDbFilesSafe unconditionally. The connection store's comment says it takes no lock itself and relies on CopyDbFilesSafe taking dbInitLock. It also notes that a disconnected store fails on reconnect. So a store whose Db is null cannot be saved to the project. LoadDbFromProject in the reactions store already handles a closed database by copying the files directly, probably with CopyDbFilesForCloseDb. I'll follow that pattern. Under dbInitLock I check Db: when it is set, I keep CopyDbFilesSafe; when it is null, I use CopyDbFilesForCloseDb. Holding the lock around the check stops a concurrent connect or disconnect from slipping between the null check and the copy. I still need to confirm CopyDbFilesSafe takes dbInitLock re-entrantly, which works if it is a plain monitor lock. I also want to confirm CopyDbFilesForCloseDb does not try to reopen the database.

The destinations differ. The connection store copies into ConnectionsDir. The reactions store copies into the parent of ConnectionsDir. The test should pin that down. It disconnects both stores after writing a point and a reaction, saves, and asserts that ConnDataStoreLiteDB.StoreFileName exists under proj/Connections and Member2DReactions.db exists under proj.